On the location detail screen, the parent location, location type and country pickers sometimes don't show the reloaded items or the restored selection after their lists are refreshed. The dropdowns should always show the current items and keep the previously chosen entry selected.

In LocationDetailVM each loader (parent locations, location types, countries) fills its existing collection item by item. For parents it then sets LocationModel.Parent by looking up selectedParentId in ParentLocations. For types and countries it restores the selection by ID afterwards. Because the property still points to the same collection object, the bound picker probably never sees a property change. It may miss the repopulation, or it may fail to match the restored selection against items it hasn't picked up yet. The result is an empty or unselected dropdown.

The smallest fix is to reassign each property to a fresh copy right after filling it, using a collection expression spread over itself. With ObservableObject, the setter should then raise a property change and force the binding to rebind. This must happen before the selection is restored, so the lookup and the selected item come from the new instance. I still need to check that these properties have setters that raise change notifications. A test should check that each property is a new instance after loading, and that the restored selection is an element of it.